When a record is written with a field typed "PartyList", such as an email's "to" recipient, the value is sent as a picklist and the party is never stored. Party list fields should take a party in lookup form and save it so that it can be fetched back.

The property builder currently maps the "PartyList" type to CreatePicklistProperty, so an email's "to" goes to CRM as a picklist value. CRM cannot read "contact.{guid}" as a picklist, which is probably why updates fail or lose the recipient. A party list is really an array of activityparty entities, each holding a partyid lookup. The SDK's Property hierarchy has no type that can carry that array. So I am adding an array-of-DynamicEntity property type to the class list and registering it with XmlInclude; without that registration the serializer would reject the new subclass.

On the builder side, a new party-list creator wraps one activityparty whose partyid comes from the existing lookup builder. That gives "type.guid" and bare-Guid values the same parsing lookups get. When nil is "true", the value becomes an empty array, which is how a party list is cleared. Only one party per value is supported for now. Delete also gains a FormatException catch, probably for a malformed Guid. A test should update an email's "to" with a contact lookup and fetch it back, checking the contact type and the Guid in lowercase.